The public flag on ExchangeDtlsForm that records whether the user confirmed valid Exchange details is misspelled as "m_bIsSuccessfull". Please correct it to "m_bIsSuccessful" everywhere it is used, so the name reads correctly and callers and tests stay consistent.

ExchangeDtlsForm exposes a public bool, m_bIsSuccessfull. It is set to true when the server check succeeds, just before the form closes. btnCancel_Click sets it to false. In this file, two places show the dialog with ShowDialog and then read the flag. If the flag is false, they close the form and return early. The only problem is the doubled "l" in the name. Because the field is public, a rename is a breaking change for every reader. So the declaration, both assignments in the form, both checks here and the test assertion all have to change together, or the build fails.

I am keeping this a straight rename. It leaves the field's type, visibility and behaviour unchanged. It does not turn the field into a property, which would be a larger change. Before finishing, I still need to search the whole project for any other use of the old name. The existing test that asserts the flag is false after the dialog closes should keep passing under the new name.